Callers can run the UpdateGoodnessOfFit command synchronously with InvokeAndWait, but they have no way to pass a progress monitor. Long goodness-of-fit updates can't report progress or be tracked the way other DesignXplorer commands that accept a monitor can. The invoker should accept a progress monitor when waiting.

Right now UpdateGoodnessOfFitInvoker's InvokeAndWait builds the invoker, sets GoodnessOfFit and Force, then calls context.InvokeAsync(Name, invoker._args).Wait(). There is no path that routes a progress monitor through. The other invokers I am touching, such as ImportVerificationPointsFromFile and ImportDesignPoints, are getting the same kind of overload. So the fix here is an extra InvokeAndWait overload that takes an IProgressMonitor after the context. I am adding an overload instead of changing the existing signature so that current callers keep compiling.

The new overload calls CommandExtensions.InvokeAsync(context, progressMonitor, Name, _args) explicitly, the same form as the ImportVerificationPointsFromFile and ImportDesignPoints invokers, and keeps the argument setup identical. The GoodnessOfFit parameter keeps its TDataReference type. I should confirm that the generic parameter is in scope in this class. A test should check that both GoodnessOfFit and Force reach the command and that the supplied monitor is the one the command runs under.